Saving a work item with an empty date or date-time field fails to build or behaves wrongly now that the format-type enum lives elsewhere. Blank values in date and date-time controls should be stored as null, not empty strings, so they persist cleanly.

In this loop, when a value from values[name] is null or an empty string, I look up the control's tag info through xmlRenderControl.FindControlTagInfo(name) and test its FormatType flags. If the Date or Time flag is set, the value is forced to null. The checks still go through Sections.enumFormatTypes, but the format-type enum is being replaced across the project by enumFormatType. That type has no Time member in the sense used here; the matching member is DateTime. So I am updating both comparisons to the new enum and switching the second flag from Time to DateTime. Keeping the bitwise-and-equals form keeps the same flag semantics.

Other files also move to the new enum, so every remaining Sections.enumFormatTypes reference probably needs a look. Whether a time-only format still exists and should also map blanks to null needs checking. A test should confirm that an empty value on a Date or DateTime control becomes null, and that an empty value on a plain text control stays as it was.